The source under the ThreeLevel forms still carries old date-stamped change markers, such as "add by 運用保守対応 20140604 start/end" around the Rg(on) range validation. They add noise and say nothing about behaviour. Remove them and keep the validation logic exactly as it is.

In the validation routine, the Rg(on) and Rg(off) lower-range checks only run when `circuit.GetRefElementNumber(igbtCondition.Number)` has no value. Inside that block, the checks sit between two comments, "add by 運用保守対応 20140604 start" and "end". These comments record when and under which maintenance effort the code came in, which is history for version control rather than the source. I'll delete both marker lines and leave the existing "// Rg(on)" comment, the `IsRgOnValueInLowerRange` check, and the message building with `Properties.Resources.Unit_Ohm` untouched.

The same cleanup runs through sibling forms: the "202105 ..." ▽/△ pairs around `updateReadOnlyFlag` and the "[T500]" tag in the synchronous checkbox handler. Where a comment still explains intent, I keep a plain version without the date. Here the start/end markers describe nothing beyond their boundaries, so I just drop them. Since this changes only comments, no test needs to pin anything. The existing validation tests should pass unchanged, and a build confirms nothing else was disturbed.